The UI view base class has a protected helper for firing animator triggers that is misspelled "SetStrigger". Subclasses have to call it by that odd name, which is easy to mistype and hard to search for. It should be called SetTrigger, and Show/Hide should keep behaving exactly as they do now.

The protected helper SetStrigger(string key) only forwards to mainAnimator.SetTrigger(key). Show and both Hide overloads call it with ShowKey or HideKey. The name is a typo. Because the method is protected, derived screens may also call it. So renaming it is a breaking change for subclasses, and I still need to search the project for other callers and update them. I am renaming it outright rather than keeping an obsolete alias, because a forwarding shim would leave the misspelling around. The name now matches the Animator API it wraps, and it does not hide any inherited member.

While I'm in this area, I'm also cleaning up the sorting helper's parameter names. OnViewShowed and OnViewHided both take a plain "view" instead of the inconsistent viewInfo and animatorView. Their behaviour stays the same. Nothing here changes what runs, so a test only needs to pin down that Show sets the show trigger and Hide sets the hide trigger.